The reactor status display method that lays out current power pips is hard to read. Its local variables carry generic names like flag, num, num2, gameObject, gameObject2 and gameObject3. Someone reading the code has to trace every use to work out which number is the column 1 count, which is the column 2 count, and what the boolean tracks. The comments even refer to "num". I want the locals renamed so the split between the two columns, the "new pips were added" condition and the per-unit pip lookup read plainly. Behaviour must stay exactly the same.

Right now the method takes the reactor's power unit list and starts with its count in num and zero in num2. When the count is 10 or more, num2 becomes num / 2 and num drops by that amount, so column 1 keeps the larger half. Two while loops then instantiate m_powerUnitPrefab until each created-pip list matches its column count, parent the new object under m_layoutGrid1 or m_layoutGrid2, and set flag. In the Normal reactor state, pips past each column's count are deactivated. The movement transform is offset when num2 is non-zero. The list is sorted with SortForDisplay, the grids are repositioned if flag is set, and each unit is mapped to a pip, using column 1 below num and column 2 at k - num.

Nothing here is broken. The problem is readability. num, num2 and flag say nothing about their role, and the three gameObject variables hide that they all mean "a pip". The comment about the sort order says column 2 starts "at num", which only makes sense after tracing the arithmetic. The neighbouring work in this round follows the same pattern: WeaponStationPanel, Roman, CharacterAvatar and ShipUpgradeSpecification are getting descriptive local names too. This method should match them.

I'll rename num to column1Count, num2 to column2Count, flag to addedPips, and the per-unit lookup to pip. The two instantiation loops each have their own block scope, so I can call both new objects newPip instead of keeping a numbered suffix. Block-local variables in sibling scopes don't clash in C#, and neither loop body reads the variable the other declares. I considered pulling the instantiation loops into a helper that takes a grid and a list, since the two bodies are nearly identical. That would go past a pure rename, though, and the helper would have to return or set the added-pips signal. For a readability pass I'd rather keep the structure untouched and the change easy to check.

The edge cases are about not changing any arithmetic while renaming. column1Count starts as the full count, and the subtraction must still act on it after column2Count is computed from it, so their order stays. The comparison at 10 stays. The k - column1Count index into column 2 must use the already-reduced count, as it does now. The comment explaining the sort needs its "num" reference updated to column1Count, or it will point at a name that no longer exists. The other comments describe behaviour, not names, and can stay as they are. The loop counters i, j and k are conventional and I'll leave them.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the fields, prefab and grid references keep their names. I should still do a quick search in case any other comment or doc mentions these locals by their old names.

Since this is a rename, a test should pin down that behaviour is the same. With fewer than 10 units, every pip goes to column 1, column 2 is empty and the movement transform sits at zero. With 11 units, column 1 gets 6 and column 2 gets 5, and the offset for two grids is applied. Shrinking the unit count should hide the extra pips without destroying them. The grids should reposition only on a call that creates new pips. After the sort, each unit should drive the pip at its index across the two columns.